Game tests become unreliable after the first test in a process. The game's logger keeps the log path from its first run, so deleting each test's temporary data folder in cleanup breaks logging in later tests. Cleanup should leave the folder in place and reset the working directory predictably.

Right now `GameTest.Dispose` turns off `Engine.ThrowScriptErrors` and restores the working directory to a `startDir` captured once in a static field. It then deletes `dataDir` recursively and swallows any `IOException`. The trouble is that the game's Logger probably fixes its log path during the first boot in the process and never updates it. Once the first test's folder is deleted, later tests log into a directory that no longer exists. Catching `IOException` only hides failed deletes, so that doesn't fix it. I'll stop deleting the folder and add a comment saying why, so nobody puts the delete back. That leaves temp folders behind, but each name carries a fresh GUID, so the folders can't collide.

For the working directory, I'll reset to `AppContext.BaseDirectory` and drop the static `startDir`. Capturing whatever directory happened to be current when the class loaded depends on ordering. The base directory is stable. Other files, possibly the logger itself, may change too and still need a look. A test should run two boots in one process and check that the second boot's logging still works.